In this view class, the private helper that builds the layout is named `IniViews`, which reads like a typo and is easy to misread or mistype. It should carry a clear, correctly spelled name so the code is easier to read and search. Behaviour must not change.

Both constructors call InitializeComponent, set Content to relative, and then call the layout helper: one passes true, the other passes isHaveBar. The helper's doc comment says it sizes the layout from the screen through the IDisplayService obtained with DependencyService, and that the top bar gets height 0 when isHave is false. The only problem is the name `IniViews`, a clipped spelling of "Init". I'm renaming it to `InitViews`, which matches the `InitializeComponent` call right beside it, rather than something longer that would break the pattern. The parameter name and the method body stay as they are, so this is a pure rename.

The method is private and not virtual, so callers are probably only these two constructors. I'll still search the project for other `IniViews` references, such as partial class parts or reflection-based lookups, before I call it done. No new test is needed. A clean build with both constructors still laying out the view is enough.